Ordinal day words are wrong for two-digit values above twenty. The units part repeats the tens digit instead of using the real last digit, so 35 comes out as "thirty third" and 21 as "twenty second". Any date text built from these words shows the wrong day. The tens word should stay as it is, and the units word should match the value's last digit: "thirty fifth" for 35 and "twenty first" for 21.

In the ordinal builder, each tens branch from ninety down to twenty checks whether the value divided by that tens number, as a float, is greater than 1. If so, it appends the tens word and then runs an empty for loop that divides the value by 10 until it drops below 10. For any two-digit value this leaves the leading digit, not the units digit. The later code then turns that digit into the ordinal word, which is why 35 yields "thirty third". The comment above these branches even describes this result.

The fix is to keep only the units digit in each branch. Using value %= 10 does this directly. I could subtract the matching multiple of ten in each branch, but that means a different constant on every line, and the modulo is uniform across all eight branches. The tens test and the tens words stay the same. The teens branch that checks against 10 is handled separately and I leave it alone. I also need to rewrite the comment so it describes the new behaviour.

One edge case needs a check. The comparisons are strictly greater than 1, so an exact multiple such as 30 fails its own branch and falls into the next lower one. It then reaches the units step with a value of 0. How the code after this handles 0 still needs a look, but that is a separate issue from this fix. Tests should cover 21 giving "twenty first", 35 giving "thirty fifth", and a high value such as 99, which should probably give "ninety ninth".